The custom column styles in CustomizedDataGrid contain small, noisy bits of code. GetPreferredSize stores a fixed size in a temporary variable named arrowButtonSize before returning it, and the Paint overloads create a local brush only to pass it straight on. Tidy these methods so they read plainly, without changing how anything sizes or paints.

GetPreferredSize builds a new Size(75, 16), puts it in a local called arrowButtonSize and returns it. That name is probably borrowed from a button column, and it means nothing in this style. The two shorter Paint overloads each assign Brushes.White to a local b and then call g.FillRectangle with it over the Bounds rectangle. Neither local adds meaning, so I return the Size directly and pass Brushes.White straight into FillRectangle. The values and arguments stay exactly as they are. Brushes.White is a shared system brush, so nothing is being disposed and no lifetime issue is introduced.

A sibling column style has the same pattern: a 30-by-16 preferred size, the same Paint overloads, and a white fill in DrawButton. I clean it the same way so the two stay consistent. The richer Paint overload with back and fore brushes is not part of this cleanup. Behaviour must not change, so a check only needs to confirm that the preferred sizes are still 75 by 16 and 30 by 16 and that the cell bounds are still filled white.